When a locked car is selected, its "Locked (x/y)" caption always shows zero stars earned, even after the player has earned stars with the previous car. Those earlier stars are what unlock the car. The caption should show that progress so players can see how close they are.

In the branch for a locked car that is not "coming soon", the code calls readStats(selCar, carIndex) on the locked car itself. It then appends carsEasyRank + carsNormalRank against GlobalInit.CarStates[csIndex - 1].requiredStars. readStats probably fills those two rank fields. A locked car has never been driven, so the sum is always 0. The unlock, though, is earned with the car before it in the list. I'll point readStats at GlobalInit.CarStates[carIndex - 1] and pass its name and index, instead of adding a separate lookup. I'll leave the required-stars lookup alone and reword the comment to say whose stars are counted.

This assumes carIndex is never 0 in this branch, which holds only if the first car is always open. I still need to check that, and how csIndex relates to carIndex. The front-end test should seed a 3-star easy win with Compact, then move to Elegant and pin "Locked (3/8)". It should also expect car_rank to read "3/72".